Solar returns for years before the 1582 calendar reform come out on the wrong day. A 1560 return for someone born 15 June 1550 should fall around 15 June as DateTime counts it, but it lands days away. Pre-reform charts should get correct return dates.

The return time is found in Julian Days and turned back into a DateTimeOffset in JulianDay's conversion. There the year, month and day from the Meeus algorithm go straight into a DateTime. Below JD 2299161, though, those fields are a Julian-calendar date, and DateTime reads them as proleptic Gregorian. So any pre-reform result is off by the calendar difference, about ten days in the 1500s. The birth date probably goes the other way correctly, which is why only the return drifts. The fix belongs in that conversion: build the DateTime through JulianCalendar below the cutoff and GregorianCalendar otherwise. I'm not adjusting days by hand.

In ReturnTests I'm adding a check. A 1550-06-15 noon birth with a 1560 solar return should give ReturnUtc between 14 and 16 June 1560 UTC. That window allows for time-of-day shifts and would catch a ten-day error.